The studio and garage views switch off the scene's directional lights while they are shown and turn them back on afterwards. The code keeps these lights in a list called "moons", even though they are the scene's suns, and the comments nearby call them suns. The garage's camera callbacks also use a flag named "reel" for "this is the mirror camera", which is unclear. The names should say what the values are, so the code reads the same way its comments do and the light handling is easier to follow. Behaviour must not change.

Right now, when the studio comes up, the code clears a list named `moons` and walks every active `Light`. It skips any light that is not `LightType.Directional` or is already disabled, switches the rest off, and records them in that list. On teardown it re-enables each recorded light that is still non-null and clears the list. The other room class has the same pattern and also uses `moons`, yet its own comments talk about "a remembered sun". So the name does not match the comments or the type being collected. In `Begin` and `End`, the local `reel` is true when the callback's camera is the `mirror` camera. That name hints at a film reel, which means nothing here.

I am going to rename the list to `suns` in both classes, and the loop variable in the other class to `sun`. I will rename `reel` to `mirroring`, since it sits directly next to `MirrorBegin` and `MirrorEnd`. This is a pure rename. The filtering condition, the null check on restore, and the early return for cameras other than `view` or `mirror` all stay exactly as they are. I won't restructure anything, for example by sharing the directional-light toggling between the two classes, even though the duplication suggests it. That would mix a behavioural risk into what should be a naming-only change. A related rename elsewhere, `ownships` to `owned`, goes in at the same time in the same spirit.

All of these are private fields or locals, so nothing outside these classes should reference them, but I should still search the project for any stray `moons` use. No new test is really needed. Existing checks should still show three things: lights that were already off stay off after the room hides, a destroyed light does not throw on restore, and only the `view` and mirror cameras trigger the lamps.